Building the raw material filter specification throws an exception when every material in a raw material type group has no minimum (or no maximum) part percentage. The filter should still be built for these groups, with a sensible default range of 0 to 100.

For each raw material type group, the code first filters to entries where PartPercentMin (or PartPercentMax) has a value. It then calls Min or Max on the non-nullable .Value. If no entry in the group has that field set, the filtered sequence is empty. LINQ's Min and Max over a non-nullable value type throw InvalidOperationException on an empty sequence, so the whole provider call fails for that data.

My fix is to select the nullable property instead. The nullable overloads of Min and Max return null for an empty sequence, so I can coalesce to 0 for the low bound and 100 for the high bound before casting to int. That fits a percentage range and avoids a separate Any check. The HasValue filter is no longer strictly needed, but it does no harm. A test should cover a group where all mins are null, one where all maxes are null, and a mixed group, confirming the real min and max are still used when any values exist.